The main form's code carries leftover numeric tag comments such as "//7640 NOV", "//7640 OCT", "//7635 NEW BUILD DATE" and "//7642 NOV" that say nothing to someone reading the code. Some local names are also vague or misleading. The SCL parser instance is just `pp`, and the factor that turns 50 or 60 Hz into 4000 or 4800 is called a packets count even though it is samples per cycle. I'd like this file cleaned up so the comments and names describe what the code actually does, with no change in behaviour.

In this form, the four radio-panel loops each check whether a control is a `RadioButton`, and each check ends in a "//7640 NOV" comment. `CallSCLParser` creates an `SCLParser` called `pp`, gives it `m_Log`, and parses into a list of SMVs. If `m_ErrorCode` is `PARSE_OKAY` it opens a tab. Otherwise it shows an error box, but only when `m_ErrorMsg` is non-empty. The SMV loop and the "made tree for all 80 Sampling Rates" note also carry "7640" tags. The about box and the qual-info click handler have "7635" and "7642" tags as well. None of these tags explain anything. The useful explanation is already in the nearby prose comments, and the tags only add noise.

The naming is the more concrete issue. In the copy step, `pktsPerCycle` starts at 1 and becomes 80 when `frameRate` is 60 or 50. The comment just above says "80 samples per cycle, so 50 gives 4000 and 60 gives 4800". So the variable counts samples, not packets, and the name contradicts its own comment. `samplesPerCycle` matches that comment. The same rename is going into the capture-frequency handler elsewhere, where `hist_multiplier` plays the same role, so both places will read alike. `pp` becomes `parser`. The name is short, but it is used several times across a long method, and the error-path reads are easier to follow with a real name.

There are other ways to do this. I could pull the 80 into a named constant, or add a helper shared with the capture-frequency code. I'm choosing not to. The goal here is to strip noise and fix misleading names without touching logic, and adding a helper would turn a rename into a restructuring. I also keep the "Made tree for all 80 Sampling Rates" comment and only drop its tag, because it still says something true about why `Populate` is called twice for an "80" rate.

Every rename is local to one method, so nothing outside these methods can refer to `pp` or `pktsPerCycle`. The things to watch are typos and shadowing. `parser` must not collide with any field or other local in `CallSCLParser`, and I'll check that. The format string in the version box loses its trailing comment. I have to keep the string literal "{0}.{1}.{2}.{3} {4}" and its argument list exactly as they are, and leave the empty `catch` around it alone. The comment removals at the end of lines must not eat a closing brace or semicolon.

The companion edits in other files need matching work. The PDU field read as `mConfRef` in the popups is being renamed to `mConfRev`. That name is probably declared in the packet/PDU type, and every reader has to move with it. The Stream2 grid's `SelectionChanged` wiring now points at `Stream2DataView_SelectionChanged`, and the method it names needs to be renamed to match, or the build breaks. I also still need to look for any remaining uses of the old names across the project.

Since behaviour should not change, the checks are regressions. A clean build proves the renames are consistent. Loading an SCL file with an "80" sample rate should still add two tree entries labelled "80 @ 50Hz - 4000" and "80 @ 60Hz - 4800". Copying a stream with a frame rate of 50 or 60 should still give "4000" or "4800", and any other value should pass through unchanged. A parse failure with a message should still show the "Error in parser:" box, and one with an empty message should show nothing. The about box should still show the version and build date.